In LobbyPanel, the two parallel texture loads for the episode title and the button image are held in variables called task1 and task2. Nothing in those names says which result is which. They should say what they load, so whoever reads result[0] and later indices can tell them apart.

In LobbyPanel the code clears titleImage.mainTexture and buttonImage.mainTexture. It then starts two loads through Singleton<NovelLoader>.Instance: LoadTitle(novelListData) and LoadTextureAsync("ui_texture", episodeData.ButtonImage). It awaits both with UniTask.WhenAll into a Texture2D array. The result slots follow argument order, so result[0] is the title. That link only holds if the reader remembers that task1 was LoadTitle. EventShopItem has the same generic pair and is being renamed to beforeTask and afterTask, so the renaming should be consistent in both places.

I'll rename the variables to titleTask and buttonTask and keep them in the same order in WhenAll. That way result[0] stays the title and the second element stays the button image. I'm not changing the code to await each task separately or to unpack a tuple, since that would alter the flow and isn't needed for clarity. Behavior shouldn't change, so no new test is needed. An existing check that the title and button textures land on the right images would confirm the order is untouched.